Each mini-game test class has its own private copies of the same helpers: booting the game, loading a scene by name, reading a controller's active PlayMaker state, reading a global FSM bool, clicking and then waiting, and dragging a piece with the mouse. The copies have drifted in name and signature (Press, Play, State, and two different Drag forms), which makes the suites harder to read and extend. These helpers should be defined once and shared by every scene test. The existing tests should keep asserting exactly what they do today.

In this mini-game test class, a private Load(scene) currently does the whole boot every time. It calls GameHost.Setup, loads level 0, runs two frames, then loads the named scene's index and runs two more frames. Next to it sit a private FsmState(root) that reads the PlayMakerFSM's ActiveStateName, a Press(button, frames) that clicks a found object and runs frames, and a Drag(piece, to) that moves the mouse to the piece, presses, moves to a world point and releases, running one frame per step. The puzzle and gear tests also call FsmVariables.GlobalVariables.GetFsmBool directly. The sibling classes for the first two mini-game suites hold the same code with small differences: State instead of FsmState, Play instead of Press, and a Drag that takes a Component and two floats.

The cause is simply that these helpers were never lifted into the shared base class, SceneTest. I plan to move them there as protected statics. StartGame does the setup and loads level 0. Load(scene, frames = 2) loads a scene, and Load<T> also returns the first T it finds. There are two FsmState overloads, one for a Component and one for an object name, plus Global(name) for an FsmBool. ClickAndWait comes in two forms, one for a GameObject with a default of 40 frames and one for a name with an explicit frame count. Drag takes a GameObject and a Vector3. Each suite's constructor then calls StartGame. xUnit builds a new instance for each test, so every test still starts from a fresh setup and level 0.

I considered making Load keep the full boot, to match this file's current behaviour, but that would duplicate StartGame and differ from the other suites. Splitting the two matches what the other two classes already do. For each test here that calls Load once, the sequence of calls and frames stays the same as before: setup, level 0, two frames, the scene, two frames. The one behavioural difference is that a second Load inside a test would no longer re-run setup. Any test in this file that loads twice needs a look, although the ones I am touching each load once. I chose Drag with a GameObject over the Component-and-floats form because it covers both callers. Component callers pass .gameObject, and the float pairs become a Vector3 with z set to 0, which is what the old helper built anyway.

The call sites change mechanically. Press becomes ClickAndWait with the same frame counts (30 and 150). Drag("Piece0", …) becomes Drag(GameObject.Find("Piece0"), …) and keeps its target points. The raw global-variable lookups become Global. FsmState(string) keeps its name and behaviour. The Hash property stays private to this class.

Other work follows from the move. SceneTest needs using directives for Example and HutongGames.PlayMaker. The suites that no longer touch those types can drop their usings. This file still uses FsmBool, so its HutongGames import probably stays. In the first suite, the log callback used to be registered between loading the scene and running its frames. It now goes into the constructor right after StartGame, which is still before the named scene loads, so it should see the same messages. The Blocked property there becomes Global("00Sys_isESCBlocked").Value. The other scene test classes that are not part of this pass may carry similar copies, and they still need a look.

No new behaviour is being tested, so the existing assertions are the check. They include ball positions and the row after ButtonUp, the "Won" and "Play" states, crystal alphas, the puzzle piece snapping to 200;200 with its saved hash entry, the solved flag, and the gear gate completion. All of these should pass unchanged. If any value shifts, that points to a frame-count or ordering difference in the shared helpers rather than a game change.